The merge request query view's status-icon cell renderer returns a single table cell. The table now expects each cell render function to produce an array of cells. This view has to follow that contract, or it will not compile and its status column cannot render.

Right now the lambda in this merge request view builds its cell by calling QueryViewTableDefinition.BuildCellRenderFunction and invoking the result with columnName and objectInfo. It returns that single cell as is. The status icon comes from the reviewInfo unwrapped earlier, and the icon callback ignores its own arguments. The table's cell contract is probably changing so a render function can return several CellPanels.PlasticTableCell instances for a column. A bare cell no longer matches that return type.

The least invasive fix is to wrap the single cell in a one-element PlasticTableCell array. That keeps the icon, the localized name title and the closure over reviewInfo exactly as they are. I could instead change BuildCellRenderFunction itself to return arrays, but that would ripple into every caller. Any other branches of this lambda that return a bare cell probably need the same wrapping, so I need to check them. A test should confirm that the name column renders exactly one cell carrying the review status icon.